In the grid's column-filter find dialog, choosing "and" after an existing "or" filter gives the wrong rows. The new condition binds only to the last "or" term instead of the whole filter. An "and" condition should narrow everything already filtered, so it behaves as users expect.

Right now, when chkAnd is checked, FrmGridViewColFind builds the filter by appending " && " plus the new condition to the existing filter string. If that string is "[NUM] > '5' || [GOODS_ID] == 'G002'", the result reads as A || (B && C) because && binds tighter than ||. So the new condition only restricts the G002 branch, and rows matching NUM > 5 slip through. The fix I plan is to wrap the existing filter in parentheses before appending the && clause. That is the smallest change that keeps the string format ActiveFilterString already accepts. I considered parenthesising every term as it is added, but "or" is still fine as plain concatenation, and only "and" needs the grouping.

In the existing test, after the or step I add a "不等于 G003" step joined with chkAnd. The view should then hold only G001 and G002. After that, the redefine step with chkDelete still runs unchanged. I update the test comment to describe the and step.